The client-side order path in the SP native battle code no longer builds. The shared helper that receives the order controller, approved mask and applied-formations list has renamed its controller parameter. The call sites here still pass that argument under its old name. Every caller needs to pass the controller under the helper's current name so the project compiles again. Order handling must not change.

There are four places in this client order path that call the helper with named arguments: the debug-request path, the skipped-unapproved-command path, the skipped-unapproved-transfer path, and the pre-send path. Each one passes `approvedMask`, then `orderController: controller`, then `appliedFormations`. The helper probably now calls that parameter `controller` rather than `orderController`. Because C# binds named arguments by name, every call that still uses `orderController:` fails to compile, even though the value and its position are correct. I will rename the argument label at each call site and leave the values, the mask calculations and the `DiagnosticLog2.LogDebug` calls as they are, so nothing changes at runtime.

I could switch these calls to positional arguments, or add a compatibility overload that accepts the old name. Positional arguments would lose the explicit labels that make these long argument lists readable next to `approvedMask` and `appliedFormations`. An overload would leave two spellings of the same concept. Matching the new name is the smallest and clearest fix. I still need to search the rest of the project for any other `orderController:` named arguments that point at the same helper, since other files probably call it too. The check is that the solution builds, and that a client order still logs the same skipped-command and skipped-transfer messages and reaches the host unchanged.